The shop roll test only checks uniqueness for one item, the health potion, over a small number of rolls. It does not cover the other unique items in the non-accessory pool. The test should confirm that every unique non-accessory item appears exactly once when the shop rolls many items. It should also confirm that items the player already holds, or that are excluded, are never offered, even across large rolls.

Right now the test calls service.Roll with 40 items and asserts that PotionHealth shows up exactly once. That only pins down one unique item. With 40 draws from a pool of roughly fifty items, not every unique item is guaranteed to be drawn, so I can't simply widen the assertion to all of them at that size. The two exclusion checks, held items and the last argument, run only 30 rolls. That is probably too few to catch a regression where the potion slips through occasionally.

I'll raise the roll count to 1000 so every unique item of the pool is drawn. Then, for each entry from Items.AllItems() that is isUnique and not an InventoryAccessoryData, I'll assert that the rolled list contains exactly one entry whose ItemData is that item. The no-accessories assertion and the RollAccessories check stay as they are. I'll also raise the two DoesNotContain checks to 1000 so they run at the same scale. A comment should explain why the count is so large. If the pool grows well beyond fifty items, the count may need revisiting.